The lives refill clock breaks when a player's device locale changes. The game stores the time of the last life refill as plain text written in whatever culture is current. After the locale changes, that text is read back under different date rules. It may fail to parse or give the wrong time, so the lives and the countdown timer go wrong on the next launch. The saved time should read the same whatever locale the device uses. A test should prove that lives and the timer survive a locale switch.

Today GameManager writes LastTimeAddLives with DateTime.ToString() and reads it back with DateTime.Parse. Neither call is given a culture, so both use the current culture. The default value built in CheckLivesOnLoad also comes from DateTime.Now.ToString(). A time saved under en-US, month first with AM/PM, is then parsed under de-DE, day first with dots. At best the day and month swap. Otherwise parsing throws, and the lives logic never runs.

The fix is to format and parse with CultureInfo.InvariantCulture in all three places: the default string, the Parse call and WriteLivesPref. That gives one stable text format without changing the key or its type. I thought about storing ticks or a binary value instead. That would also work, but existing saves already hold formatted strings. Keeping a string and making only its culture fixed is the smallest change. Values saved earlier under a non-invariant culture may still parse wrongly once. That probably needs a look, but it is outside this test.

The tests seed LastTimeAddLives themselves with DateTime.Now.AddSeconds(...).ToString(). The seeding has to use the invariant culture too, or the seeded value would not match what the game now parses. This applies in this file and in the other ProgMap lives test. For the new check, I extend LivesComeBackAndNoneLeftAsksForLives. It sets en-US, starts ProgMap with 5 lives and presses Space, which should spend a life and save the time. It then switches to de-DE and starts ProgMap again. The test should pin down that Lives shows 4 and that Timer starts with 20:00 or 19:5, meaning the clock restarted just now. It should also check that Host.ErrorCount stays 0 and that the original culture is restored in a finally block.